In the receipt report, the variables holding the running totals are misleadingly named. The one printed under "DI CUI IVA" is called `imponibile`, Italian for the taxable base, but it holds the VAT share. The grand total is stored in `totalInpho`, a name whose meaning is unclear. Anyone reading or changing the totals logic can easily mistake which figure is which and introduce a real accounting error. The names should say what each value is. The printed receipt must stay exactly the same: same amounts, same rounding, same formatting.

Today the receipt builder keeps two accumulators while it loops over `righi`. For each line it computes `importo` as quantity times price, rounded to 2 decimals away from zero, and adds it to `totalInpho`. It then adds to `imponibile` the amount times `aliquotaInt` over 100 plus `aliquotaInt`, rounded to 4 decimals. After the loop, `totalInpho` is printed as the grand total next to the "totale complessivo" label. It is printed again twice in the payment table and once more in the footer, next to the payment method. `imponibile` is printed only once, beside the "DI CUI IVA" label.

The problem is purely one of naming. The existing comment says it plainly: the per-line formula extracts the VAT contained in a VAT-inclusive amount. For example, 12,20 at 22 contributes 2,2. That is the tax, not the taxable base. Calling it `imponibile` suggests the opposite quantity, and a maintainer who trusts the name might "fix" the formula or print it under the wrong label. `totalInpho` carries no clear meaning at all. I want the names to match the figures they hold: `imposta` for the VAT share and `totale` for the sum of line amounts. Both fit the Italian vocabulary already used in the file, such as `importo`, `aliquotaInt` and `etichettaIva`.

I am choosing a straight rename over reshaping the logic. One alternative the code seems to suggest is to compute the real taxable base and derive the tax as total minus base. That would change the rounding path, because per-line 4-decimal rounding summed is not the same as a single subtraction, and the printed "DI CUI IVA" figure could differ by a cent on some receipts. Another alternative is to keep the old names and lean on comments. But the comment is already there and the misleading name still sits at every use site. Renaming keeps every arithmetic expression, rounding mode and format string exactly as it is.

Every reference has to move together. That means both declarations near the `dettagli` table, the two accumulations in the loop, and the grand total cell in `totali`. It also means the "DI CUI IVA" cell, both payment-table cells and the footer cell in `intestazione3`. Missing one would not compile, so the compiler helps here. Other files may use similar names for the same concepts, for example other receipt or invoice reports. Those probably deserve the same treatment, but that still needs a look before I assume anything.

On edge cases, behaviour must not shift. When `righi` is empty, the loop body never runs and both variables stay at their initial 0. The totals and payment amounts still print 0,00, as the comment notes. Rounding remains `MidpointRounding.AwayFromZero` at 2 digits for `importo` and at 4 digits for the tax share. The tax total is still only reduced to 2 digits by the `{0:N}` format with `DoubleFormatInfoDefault`. Lines with a zero rate add nothing to `imposta`, exactly as before.

A test should pin down that the rendered receipt is unchanged. Generating a receipt with a single line of 12,20 at rate 22 should print 12,20 as the overall total, in both payment rows and in the footer, and 2,20 beside "DI CUI IVA". A receipt with several lines at different rates should show the tax as the sum of the 4-decimal per-line shares, formatted to two decimals. A receipt with no lines should show 0,00 in every total cell and omit the detail table.